The left-menu enum `GlobalData.LeftBtnNameEnum` is referenced by many different names across the trade add-in. Depending on the file, the same screen can be a Chinese label like 买入, an English word like `JYBuy`, or a longer form like `LeftTradeItemButtonBuy`. The names should be unified so every file refers to each trade screen the same way. The code will then compile against one definition, and new screen checks are easy to write and review.

In this file, the handler that shows or hides the split-transaction detail panels checks `AddIns_Global_View.GlobalData.curItemID` against `LeftBtnNameEnum.买入`, `卖出`, `预埋单买入` and `预埋单卖出`. Depending on the screen, it then sets visibility from `isShowTradeDetail` on the buy view, the sell view, the pre-buy panel or the pre-sell panel. Other files compare the same screens under different member names: `JYBuy`/`JYSell`, `btnBuy`/`btnPreBuy`, `LeftTradeItemButtonBuy` and `btnYYInputBuy`. The button-style `btnLeft*` names (`btnLeftBuy`, `btnLeftSell`, `btnLeftMaiDanBuy`, `btnLeftMaiDanSell`, `btnLeftBankToEx`, `btnLeftDelivery` and so on) are the ones that will cover every screen. So I will move this file and the others onto that single set of names. I will not keep aliases alongside them, because extra aliases would just bring the inconsistency back.

Here the change is only a rename of the four enum references. The branch order, the panels touched and the `isShowTradeDetail` source stay exactly as they are. I need to check that each old name maps to the right new member. 预埋单买入 is the pre-order buy screen, so it goes to `btnLeftMaiDanBuy`, and 预埋单卖出 goes to `btnLeftMaiDanSell`. Getting those two mixed up would quietly toggle the wrong panel. The enum definition itself and any remaining callers elsewhere still need a look so that everything builds. I should also check whether `LeftTradeItemButtonSQSB`, which is still used in another file, survives the enum change. A useful test sets `curItemID` to each of the four values and asserts that only the matching panel's `Visible` follows `isShowTradeDetail`.